When two callers subscribe to the same characteristic before the device has confirmed the first subscription, both of them miss the existing-group lookup. Whichever confirmation finishes second then makes `Dictionary.Add` throw, and that caller's handler is never registered. The shared handler table is also read and written from several threads without any coordination. Both subscriptions should succeed and each handler should receive every later notification.

Separately, the Current Time (2A2B) write should encode Sunday as weekday 7. This matters because devices may misread the date otherwise.

At present, `SubscribeCharacteristic` looks up `NotificationHandlerAll` by `handle.UniqueId()`. If it finds a group, it adds the handler to it. If not, it asks the device to subscribe, and only in the continuation does it build a new `NotificationHandlerGroup` and call `NotificationHandlerAll.Add`. The existing comment already admits the flaw: two first subscriptions that are both still in flight have both missed the lookup, so the second `Add` throws. `NotifyCharacteristic` and `UnsubscribeCharacteristic` touch the same dictionary with no lock, so continuations on thread-pool threads can race with them.

One option is to create the group before the device answers. I don't want that, because a refused subscription would leave an empty group behind, and the existing `AFailedSubscriptionLeavesNoGroupBehind` test guards against exactly that. Instead I'll keep creating the group only on success. Inside the continuation I'll take a lock on `NotificationHandlerAll`, look it up again, create and insert the group only if it is still missing, and add the handler in either case. The existing-group path in subscribe and the lookup in unsubscribe also go under the same lock. In `NotifyCharacteristic` I'll hold the lock only for `TryGetValue` and invoke the handlers after releasing it. That way a handler that subscribes or unsubscribes from inside a notification doesn't run while the lock is held. I'll also tidy `Handle` to use `?.Invoke`.

A leftover consequence is that the second caller still sends its own subscribe request to the device, which is probably harmless since both ask for the same thing. Whether `NotificationHandlerGroup.Add` and `Remove` are safe on their own I still need to look at. Here all the calls I'm touching happen under the table lock.

The test device currently answers subscriptions immediately, so it can't reproduce overlap. I'll give it a `TaskCompletionSource<bool>` that, when set, is returned from `SubscribeCharacteristic`. That keeps both subscriptions pending until the test releases them. The new test then asserts that both tasks return true, and that one notification reaches both handlers, giving exactly 2 calls. In the date test, 2024-03-10 is a Sunday, and the expected weekday byte at index 8 becomes 7 instead of 0. That follows the 2A2B convention of Monday as 1 through Sunday as 7, with 0 meaning unknown. The current 0 probably comes from casting .NET's `DayOfWeek`, where Sunday is 0, so the weekday encoding in the write needs a matching fix.